When the business configuration's culture setting is empty, the scheduler's asynchronous execution switches to the invariant culture. When it holds an unknown name, it throws before the protected section runs. An empty or bad value should keep the previous default culture, and a bad name should be logged, not crash the run.

Right now defaultCulture is set from GetCultureBusinessConfiguration(). Only null keeps this.defaultCulture. Any other value goes straight into new CultureInfo. An empty string quietly gives the invariant culture, which is probably never what a configurator meant. An unrecognized name throws CultureNotFoundException, and that happens before the following try block, so nothing downstream handles it and the whole step fails over a config typo.

I'll treat null and empty the same using string.IsNullOrEmpty. I'll wrap the construction in a local try that catches only CultureNotFoundException, which leaves defaultCulture unchanged, and reports the error through the ILoggerFacade from ServiceLocator.GlobalLazyComponentForLegacyCode. Catching only that exception type avoids hiding anything unexpected. I'm not moving the line inside the existing try, because that would change what that block's handling covers. Tests should check three things: empty keeps the prior culture, an unknown name keeps it and logs once, and a valid name like "fr-FR" is applied.